The "Test Mail Account" button on the mail settings control is named `tbTestMail`. That `tb` prefix is what the rest of the control uses for its text boxes: `tbFrom`, `tbTo`, `tbSubject`, `tbAuthPassword`. Anyone reading the code-behind, or looking the control up by name in UI tests, could easily take it for another text field. The button should carry a name that plainly says it is a button, and everything that refers to it should use that name. The goal is a purely naming cleanup. The button's appearance, its localized caption and how it behaves when clicked should not change at all.

Right now the control's button field is `tbTestMail`, and its click handler is `tbTestMail_Click`. The handler validates with `CheckField()`, builds the `MailSettingControlParameter` settings, hooks `client_SendCompleted` and disables the button. It then sets a wait cursor and calls `SendAsync` with the message as the user-state token. Each catch block turns the button back on, resets the cursor and disposes the client and the message. `client_SendCompleted` does the same work once the send finishes. The localization table also maps `tbTestMail` to `IDS_TEST_EMAIL_ACCOUNT`. The only problem is the name: `tb` is the text-box prefix across this control, so the button is mislabeled everywhere it appears.

I'll rename it to `btnTestMail` and the handler to `btnTestMail_Click`. An alternative would be to keep the field and only change the designer's `Name` string, but then the code-behind and the lookup name would disagree, which is worse than what we have now. Renaming the field, the handler, the `Name` property and every reference together keeps them all consistent. No logic changes. Every place that now enables or disables `tbTestMail`, along with the `LANG_CONTROL_MAP` entry, just switches to the new identifier.

Several other places have to move with it. In the designer file, the field declaration, the constructor call, the `tableLayoutPanel2.Controls.Add` at column 1 row 4, the property block comment and all its property assignments need updating. That includes `Name = "btnTestMail"` and the `Click` wiring to `btnTestMail_Click`. The layout values stay exactly as they are: location, size, anchor, `TabIndex` 8 and the default text. If the designer wiring is missed, the build will fail or the handler won't be attached. Anything that finds the control by its string name also breaks quietly at runtime rather than at compile time. I know the AutoExport UI test calls `App.Get<Button>(ctl, "tbTestMail")`. Beyond that, I still need to search the project for other string lookups or resource keys tied to the old name.

The edge cases are about behavior staying exactly the same. The button must still be disabled while a send is pending and re-enabled on every exit path: all three catch blocks and the completion callback. It must still receive its localized caption through the language map. Because the map is keyed on the control object, not its name, the caption string id stays `IDS_TEST_EMAIL_ACCOUNT`.

For testing, the existing AutoExport test should look the button up as `btnTestMail` under `mailSettingControl1`, set the subject, call `PerformClick`, and continue as it does now. That confirms the control is reachable under its new name and the click path still runs. A failed lookup would catch any spot where the `Name` property and the field went out of sync.